The world-slot test only checks how each world's level slots look after opening it, such as "2L" for locked. It never checks that a locked level actually refuses to start. A lock that is only drawn would still pass. The test should show that tapping a locked slot in either world leaves the player on the level selector in the menu.

Today WorldLevels starts the game, taps "playButton" and then the world's "playButton", and returns the current world index with Slots(). That pins the visible lock marks but not the behaviour behind them. I'll keep that string as it is and extend the same run. It taps "slot2/playButton", which is locked in both world0 and world1 by the expected slot lists. I expect Tap to throw ArgumentException because nothing takes the tap, though I still need to confirm Tap really throws that when no target responds. Tap's matching of a name under a parent also needs to resolve "slot2/playButton" correctly.

A refused tap alone isn't enough, since a load could be queued some other way. So I run the player for a second and then record Player.ActiveScene and MainMenuController.lastScreen. Both worlds should then end in "Menu LEVEL_SELECTOR". I append this to the returned string rather than adding a second device run, so one launch per world covers both the display and the behaviour. I'll also rename the test so it says a locked slot stays shut.